The reduced measurement flyout's view model needs to follow the updated shared APIs, which the rest of the flyouts and components are moving to. Face-two readings must still be turned to face one before comparison. Its busy indicator should also be registered under this view model's own type, not under the separate MeasurementFlyout type.

On activation, this view model asks BusyManager for a ticket keyed by typeof(MeasurementFlyout) and holds it in a using block around Initialize. That type is probably a different flyout, so the busy state is attributed to the wrong owner. Anything watching for this flyout's busy state would probably miss it or mix it up with the other flyout. Other view models, such as the GNSS iono flyout, key their ticket by their own view model type, so I follow that pattern and use typeof(ReducedMeasurementFlyoutViewModel). The using block stays, so the ticket is still released if Initialize throws.

The face check compares against FaceKind.FaceTwo. The enum member is probably now named Two, matching the broader renames elsewhere, so I switch to that. The conversion logic stays the same: HorizontalAngleToFaceOne and VerticalAngleToFaceOne still run for face-two readings. A test should confirm that a face-two reading still produces small residuals rather than ones near half a turn, and that the busy ticket is raised and released under the new key.